The lookup text box misbehaves in a few ways. On leaving the field, it re-evaluates whatever text is there, even when the user never typed. Clicking an item in the drop-down list can be lost, because the text box's leave logic may run and close the list first. When the choice is cleared on a nullable field, the bound view-model property keeps its old id under Mono instead of becoming null. The box should pick the chosen item reliably, only reinterpret text the user actually typed, and propagate a cleared choice to the data source.

Today textBox_Leave bails out only when lista.Focused is true. Otherwise it closes the list and interprets the trimmed text. Empty text on a nullable id clears the choice, a text matching one item picks it, and anything else restores the selected item's description. Two things go wrong. First, the leave check depends on focus having already moved to the list. When the user clicks the list, the text box can lose focus before the list reports itself focused. The list then closes under the click and the pick is lost. Second, the leave logic runs on every exit, whether or not anything was typed.

For the click, I am testing the mouse rather than focus: if the list is visible and MousePosition falls inside its client rectangle on screen, the leave is a click on the list, and I let the list handle it. The click handler then calls escolheDaLista and returns focus to the TextBox. Because focus may now sit on the list without a pick, the list's own Leave must run the same confirmation. So I am moving the body of textBox_Leave into a shared confirmaTexto that both exits call. For the second problem I am adding a digitado flag. textBox_TextChanged sets it, but only when the edit is not our own text update and the box is focused. escolhe and restauraTexto reset it. confirmaTexto always closes the list, but it reinterprets the text only when the flag is set, and clears the flag before doing so. A leave with no typing therefore changes nothing.

The null problem is separate. Mono's Binding does not write a null back to a nullable property, so setting SelectedId to null leaves the source holding the old id. In the setter, after raising SelectedIdChanged, I walk DataBindings for bindings on SelectedId whose update mode is not Never. For each one I take the manager's Current, find the bound field through TypeDescriptor, and set it to null. I do this only if the property is writable, its type is nullable, and its current value is not already null. Where the binding already did the job, this changes nothing. Pushing the value directly is simpler than trying to adjust how the binding formats or parses values.

A test should bind a view model with a nullable Id. It should check that the data source is requested only once. Typing an ambiguous prefix such as "milh" and leaving should restore the current description and keep the id. An exact match in different case should pick that item. Setting SelectedId in code should update the view model. Emptying the text and leaving should make both SelectedId and the bound Id null.